On the rank screen, after paging to the last page of the development or trophy list, a refresh brings the list back to page 1 but leaves Next greyed out and unusable. An empty ranking also breaks paging when Next is tapped. Both lists should start fresh with Next usable after new data arrives, and an empty list should stay on its one blank page.

Apply stores the new datas and calls SwitchPage(1), but it never touches the right button. So if OnRight has already disabled it and greyed its Text children on the last page, a refresh lands on page 1 with Next still dead. The fix is to put the button back to interactable with white text in Apply, mirroring what OnRight does when it greys it. TrophiesRank has the same gap, so I apply the same fix there. The other option is resetting inside SwitchPage, but that runs on every page change, so the reset belongs in Apply.

In OnRight, maxPage is ceiling division by 10, and for an empty list it is 0. Clamping currentPage to maxPage would then set page 0. I use Mathf.Max(maxPage, 1) so an empty list stays on its single blank page. The test should go to the last pages, refresh, and check that Next works on both lists. It should then apply empty data, tap Next, and expect no rows and no errors.